The stand visualisation draw method creates an orange pen for the boundary rings and never releases it. Every redraw leaks a GDI+ handle, and over repeated repaints that can exhaust resources. The pen should be released once the boundary drawing is finished.

Right now the draw routine draws `_raster`, then builds `polyPen`, an orange `System.Drawing.Pen` with width -1 and a solid dash style. It uses the pen in the nested loops that draw the boundary rings, then goes on to iterate `_treeList`. The comment even notes that nothing in the method disposes the pen. Pens wrap unmanaged GDI+ objects, so each paint leaves one for the finalizer. Under frequent repaints that builds up handle pressure. I'll call `polyPen.Dispose()` right after the ring loops close and before the tree loop. I'll also update the comment to say the pen is disposed, while still noting that the negative width goes straight to the pen.

A `using` block would also cover the case where drawing throws partway. That would mean re-indenting the whole ring section, so I'm keeping the explicit call, which matches the rest of the method. If nothing after the ring section uses `polyPen`, disposing it there is harmless, but I still need to check the tree loop and the code after it. I'm not touching the negative width here. A useful check is that repeated draws no longer raise the process's GDI handle count.